On the SDP101 platform, callers cannot fetch equipment by classification: there is a by-codes equipment request but no classify request. Callers need RequestClassifyEquipments(classificates, timeOut, priority, finishedCallback, errorCallback) to work like the other equipment requests. An empty or null list should come back as a RequestParamError.

This manager already sends equipment requests through a NewModuleEquipmentRequest wrapped in a ModuleService. RequestEquipmentsByCodes, for example, starts the service and sends the response on to OnHandleEquipmentResponse with a label. The SDP101 backend has no classify endpoint of its own. Classificates map onto the tag filter of the existing equipment request, so I pass them as the tags argument and null for the codes. A separate request type would only duplicate that path.

The edge case is an empty or null collection. I report it to errorCallback as ErrorCode.RequestParamError and return without sending anything. When errorCallback is null, I just return. The interface and the other core implementations probably need the method too, and that still needs a look. One test should pin down that an empty list reaches the error callback with RequestParamError and never calls the finished callback.